The per-message timeout selection for the DN9340 sets its values as bare millisecond literals (400, 800, 1200, 2000, 5000, 500) written straight into a switch. Those figures carry no meaning, can drift from the timeout definitions used elsewhere, and have to be hunted down to adjust. I want each message class mapped to the project's shared named timeout categories (meter, normal, long, very long, special, extra special), so the intent is clear and there is one place to tune timeouts, with no change in behaviour.

Today the switch on DN9340Message assigns TimeOut from hard-coded numbers. Meter get/set use 400, GetChannelLink uses 2000, channel get/set, SetChannelLink and MsgEraseFlash use 1200, the four user/preset memory read/write messages use 5000, the text, graphic and parametric group uses 800, and everything else falls to the default of 500. The numbers work but say nothing about why each message gets its value, and any shared timeout constants in the project can silently disagree with them.

I'll replace each literal with the matching member of the named timeout enumeration. Meter messages get the meter timeout, the channel and erase group gets very long, GetChannelLink gets special, memory transfers get extra special, the parametric group gets long, and the default gets normal. TimeOut is probably a short, so each value needs an explicit cast. I'd rather use the named categories than add local const fields in this method, because a second set of constants would just recreate the drift I'm trying to remove.

The real risk is a silent behaviour change. I need to confirm that each enum member holds exactly the value it replaces, and that every value fits in a short. The comment above the default still mentions 500, which stays right only if the normal timeout is 500, so that needs a check too. A test should call the timeout setter for one message from each group and assert the resulting TimeOut equals the old millisecond figure, with an unlisted message landing on the default.